Deleting a gadget from a user's home page is only possible through the server-side business facade. The shared business layer that the main window works against cannot remove one. I want gadget removal available there so users can take gadgets off their home pages.

Today DeleteUserGadget sits in the server facade's gadget region, next to SaveUserGadget. Through Run and Store.Execute it issues a DELETE on "GadgetUsuario" matched by "IDGadgetUsuario". The common business class only offers things like CambiarClaveUsr, so code typed against it has no way to drop a gadget. I plan to move the method, body unchanged, into the IPoint.Common.BL class rather than keep a copy in each. The server facade probably derives from that class, so a second definition would duplicate or hide it. I still need to confirm that Run and Store are reachable from the common class.

Every existing caller of ServerFacade.DeleteUserGadget still needs a check that it resolves through the common definition, and the gadget region on the server side then keeps only SaveUserGadget. An id with no matching row simply deletes nothing. A test should pin down that calling through the common type removes exactly the row with the given IDGadgetUsuario and leaves the user's other gadgets in place.